The big-endian buffer helpers (BufferManager) sit in the DxDevice SdbStrategy namespace, so other hardware-configuration code cannot reuse them without depending on that strategy area. They also handle only part of what callers need. There is no way to read or write a 64-bit big-endian value, to read or write a multi-bit field inside a 32-bit word, or to read a single bit as a boolean. The helpers should live in a shared basics utilities namespace and cover these cases, so that callers stop hand-rolling them.

BufferManager is a static class of offset-based helpers over caller-owned byte arrays. Among them are Write32, Read32, WriteBuffer (an Array.Copy) and ReadBit, which returns an int. Its namespace ties it to the SdbStrategy code, although nothing in it is specific to that strategy. I move it to Siemens.Welrator.HwConfiguration.Basics.Utilities. Every SdbStrategy file that calls it then needs a using directive for the new namespace. Any other code that still names the old namespace, possibly outside this folder, needs a look too.

I build the new helpers on top of Read32 and Write32 rather than adding fresh byte-shuffling code. That keeps the byte order in one place. Write64 writes the high half first and Read64 reads it first, so both stay big-endian. ReadBool is simply ReadBit compared against zero. For the 32-bit bit fields I build the mask in a long, so a bitLength of 32 does not overflow the shift. The write path clears the masked bits, ORs in the value shifted into place and masked, and writes the word back, so neighbouring bits survive. The value is cast through uint first so a negative int does not sign-extend into the mask. The read path masks and shifts down, then casts to int. A full-width field with the top bit set therefore comes back negative. When bitOffset plus bitLength goes past 32, the upper bits are silently lost when the word is truncated to uint.

Tests should pin several things down. A 64-bit round trip must place the most significant byte at the lowest offset. A bit-field write into a word with other bits already set must leave those bits untouched. The tests should also cover widths of 1 and 32 at offsets 0 and nonzero, ReadBool on set and clear bits, and the negative-value behaviour of a full-width read.